The offline (virtual) server cannot resolve a fishing throw, because the table manager holds only fish grades, maps and event maps. It has none of the other data a catch needs: the fish themselves, fish baits, ground baits, boost items, and the chances of rare level per map and of grade. So there is no way to roll a rare level or grade, pick a fish, or tell when a map's fish book is complete. I want that data loaded at startup and queryable, so offline fishing behaves like the real server and can be tested.

Today, `Awake` in `TableManager` builds a dictionary keyed by `Idx` for each table it knows, using `loadTable` and `ToDictionary`. Single rows are fetched through `find`. The fishing throw being written for the virtual server needs more than this. It must roll a rare level from a map's chances, roll a grade from the grade chances, pick a fish of that rare and grade, and check whether every fish of a map has been caught. None of the fish, bait, ground bait, boost item or probability data is loaded, so I need to add those tables along with ways to reach them.

Fish, fish baits, ground baits and boost items each have a unique `Idx` and are fetched one at a time. They follow the existing dictionary-plus-`find` pattern. The two probability tables are different. Rare chances are always used as the set of rows for one map. Grade chances are always used as the whole table for a weighted roll. I keep both as plain lists rather than forcing a dictionary key: a lookup by `Idx` has no use there, and a roll wants the rows in order. The book check and the catch logic also need fish filtered by `MapIdx` and every fish grade row, so I expose those as lists too. The fish grade values come back as a fresh list.

A few edge cases matter. A map with no fish or no rare rows gets an empty list, and the callers treat that as "nothing" rather than an error. The grade-probability list is handed back as the stored list, so callers must only read it; the weighted roll only sums and iterates. The fish picker null-checks the fish it looks up, which suggests `find` returns null for a missing index, but that still needs a look. `ToDictionary` throws on a duplicate `Idx`, so a bad table fails at load, the same way the existing tables already do. The new table assets also have to be present where `loadTable` reads from.

Around this, the virtual DAOs for rare, grade, fish pick and book completion use these lookups. Tests should check four things. A throw on an open map yields a fish whose map is that map. The rare level comes from that map's rows. The grade is one listed in the grade table. Catching every fish of a map raises that map's book alert only once.